When the 2018 location tarification control is set up, its element type is given as the bare number 1. A reader cannot tell that this means "location", and it can silently drift from the named element types. The value should say what it means, with behaviour left unchanged.

Where the CtrlTarificationLoc2018 control is built, I copy the free-tarification flag, the app context, the current 2018 tarification, the master tarification and the current location onto it. Between the app context and the current 2018 tarification, I set TypeElementTarifer to the literal 1. That number carries meaning only if you already know that 1 stands for a location. If the numbering of element types ever changes, nothing ties this line to it.

I want to assign TypeElementTariferEnum.Location, cast to short, because the property is probably typed as short. I keep the property type as it is and don't retype it to the enum, since other callers and any persistence probably depend on the short. Before I rely on this, I still need to check that Location really has the value 1, or the behaviour changes. I should also search for other places that pass a raw number to TypeElementTarifer. A test should pin down that the control still receives 1 for a location.